The delete action runs for any request, whether or not the user is signed in, and the upload action saves any file type into the Files folder. Deletion should happen only through a signed-in user's form submission, and uploads should accept only images.

Right now delete() reads Request["d1"] and acts on it no matter how the request arrives: a plain GET link does it, and nobody has to be logged in. I am limiting it to POST, requiring an authenticated user, and checking the anti-forgery token. Authorize only helps because login now calls FormsAuthentication.SetAuthCookie; forms authentication probably still needs a look in the config. Every view that reaches delete has to become a posting form that emits the anti-forgery token, or it will break.

For uploads, the code takes Path.GetFileName of the posted file and saves it as is. I am checking the extension against a short list of image types, lowercased so ".JPG" passes. A name with no extension yields an empty string and is rejected. On rejection I return the create view and save nothing. Contains on the array needs System.Linq in this file, so the usings need a look. Tests should pin down: GET or unauthenticated delete is refused, a missing token fails, a .exe upload saves nothing, and an uppercase .PNG is accepted.